The daily stock export built from TAB_Kardex reports a balance of zero, and a zero average cost, for every product movement that has no batch (a NULL Lote). The existing comment even admits that NULL batches always report 0. Products that are not batch-controlled therefore show no stock in the integration even when they have movements, which makes the exported inventory wrong. Rows without a batch should get the balance and average cost from their own history, just as batched rows do.

The query projects lote_pro and then uses two correlated subqueries on TAB_Kardex k1. One takes the latest EstoqueAtual and the other the latest CustoMedio for the same CodProdutos, Lote, CodEmpresas and TipoEstoque, with Data on or before CTE_Datas.dataAtual, wrapped in ISNULL so a missing row becomes 0. The batch match is a plain k1.Lote = kar.Lote. Under SQL Server's NULL semantics this is never true when both sides are NULL. So for an unbatched row the subquery finds nothing and ISNULL turns the result into 0. That is the bug, and the comment above it describes it.

I am making the predicate NULL-safe: equal batches, or both NULL. I prefer this to ISNULL(k1.Lote,'') = ISNULL(kar.Lote,''). Wrapping the column in a function would hurt index use on TAB_Kardex. It would also merge an empty-string Lote into the NULL group. The projection's NULLIF(kar.Lote, '') suggests empty strings probably occur and are treated separately, so I don't want to fold them in. With the explicit OR, an empty-string kar.Lote still matches only empty-string rows, and non-NULL batches behave exactly as before. Both subqueries need the same predicate so quantity and cost stay consistent. I am also rewriting the comment so it no longer claims NULL batches report 0.

A test should cover a product with only NULL-batch movements and check the balance and cost from the newest entry on or before the date. It should also check that NULL-batch rows do not pick up values from batched rows of the same product. A third case should confirm that a day before the first entry still gives 0.